In the HR screen's grid setup, the counter that sets column display order is called `num2`. That name says nothing about what it holds, so anyone reading the setup for the main grid and the linked grids has to work out its purpose from how it is used. The counter should have a clear name that says it is the visible column index. The grid setup needs to become easy to read. Column order in each grid must stay exactly as it is now.

Right now one integer, `num2`, is used for every grid in this setup. For the main grid it starts at 0 and is bumped to 1 straight away. Then the loop over `this.grid.ViewGrid.Columns` gives each column its `VisibleIndex` and adds one after each. The linked grids (`columnGridTwo`, `auxiliaryGrid` and `columnGridFour`) each sit in their own try block. Each one sets the same variable back to 1 and repeats the loop. The comments already describe the behaviour in terms of visible order, but the variable name does not match them. That mismatch is the only problem I am fixing.

I will rename it to `visibleIndex` everywhere it is used in this method, since it holds exactly the value given to `GridColumn.VisibleIndex`. I did think about a bigger cleanup: pulling the four loops into a helper that takes a view, or giving each grid its own local. The repeated loop invites both. But the task asks only for readability with the same behaviour, and one shared variable that is reset per grid is how it works today. I also leave the odd start of 0 followed by an increment alone, because the comment above it describes that sequence. Any new name must not clash with an existing local or field in this method, and I still need to check that nothing else in the method refers to `num2`.

Behaviour must stay the same. Each grid's columns still get indices 1, 2, 3 and so on, in collection order. A failure in one linked grid's try block still does not shift the numbering of the others. There is nothing new to test. A quick check that the columns in each grid still appear in the order they were added is enough to confirm the rename changed nothing.